Selecting a server on login makes InfiniteBattleService throw away its infinite-battle state: season serial, week rank, points, round, spent time, history, rank list, bingos, attack teams and stage data. This can happen after the login's init packets have already filled that state. The state those packets bring in should stay for the session.

Right now InfiniteBattleService overrides OnLoginSelectServer. The override puts InfiniteSerialId back to -1, zeroes WeekRank, WeekPoint, WeekRound and SpenTime, nulls HistoryRecordInfo, attackTeamIds and both stage data fields, and builds new SelfRankList and bingos lists. The comment now in HomepageService says each login gets new services in LoginView.Initialize. That means the constructor already gives a clean state, and the reset in the hook is redundant. It is also harmful when the hook runs after init packets such as InfiniteInitPacketRes have filled the fields, because the reset wipes them. The serial id would fall back to -1 even though the server has sent it.

I am deleting the override outright instead of trimming it, so nothing here resets state on server select. The constructor stays the only place that sets the defaults. I am doing the same in EquipService and PartnerService. HomepageService keeps its hook, but only to send SendCheckSystemSwitchPacket. A test should check that the values from InfiniteInitPacketRes, including InfiniteSerialId, are still there after OnLoginSelectServer fires.